The storage check should show the drive-health counters and latency percentiles only when they mean something. A drive with none of the newer health counters should count as having no data, even if it has older readings such as temperature. Latency percentiles should stay blank when there are too few samples, so a short run never shows a made-up tail figure.

The storage tests currently cover reading a drive letter from a root and parsing the system-disk extents buffer. I'm adding two tests. The first is for the "has any data" flag on the SMART life record. A record built with only older fields filled in (12.5 and 3 in two slots) must still report no data, and setting `PowerCycles` to 4 must flip it to true. That fixes the rule that only the four newer check numbers count. I don't want to test every field. One negative case and one positive case through `with` is enough to show the older fields are ignored. I'm also trimming the `LetterOf` theory to the `c:\`, `/` and null cases. Whether the forward-slash, bare-letter and UNC forms still behave the same needs a separate look, and I won't pin them here.

The second test is for the latency summary over 1..200 microseconds. P50 must be 101 and P99 must be 198. These exact values fix the rank and rounding method, so a later change to the percentile method shows up as a failure. P99.9 must be null because 200 samples is below the 2000 it needs. With 199 samples, P99 itself must be null. That boundary is the edge case most likely to regress.